The teleporter's per-frame logic is hard to follow because its names say nothing about what they hold. The two zero-length raycast results are just `hit` and `hit2`, although one looks for the player and the other for creatures. The corridor side checks carry a misspelling ("Rigth") and an unexplained "3" suffix. The method that moves creatures between pads is only distinguished from the player version by a trailing "2". I want every one of these renamed so that it describes what it does, with teleport behaviour left exactly as it is, so the next change here is safer to make.

Each frame, the teleporter turns off its own collider and casts two zero-length rays from its position. One is masked to the "Player" layer and is stored in `hit`. The other is masked to "EnemyLayer" and is stored in `hit2`. It also casts two 0.5-unit side rays to "BlockingLayer", `hitRigthSide` and `hitLeftSide`, and then turns the collider back on. `hit` drives player teleporting, both the plain case and the corridor-with-arrow-key case. `hit2` drives the long Bird/Enemy/Crab/Log section, including the distance halving and the `canTeleport` checks. Inside that section the side rays are cast a second time as `hitRigthSide3` and `hitLeftSide3`. Every creature move goes through `TeleportObject2`, whose summary already calls it the creature version.

Nothing is broken in behaviour. The problem is only readability. A reader of `hit2.transform.tag` has to scroll back to the raycast to learn that it is the creature hit. "Rigth" is a typo. The "3" suffix hints at an earlier intermediate pair that no longer exists. `TeleportObject2` says nothing about its purpose.

I will rename them: `hitPlayer` and `hitEnemy` for the two overlap rays, `hitRightSide` for the misspelled side ray, and `TeleportCreature` for the creature method. The inner pair of side rays also needs names, and they cannot reuse `hitRightSide`/`hitLeftSide`. C# rejects declaring a local with the same name as one in an enclosing scope of the same method, and that is probably why the suffix appeared in the first place. I will call them `hitRightWall` and `hitLeftWall`. That keeps them distinct and still describes them.

The code invites bigger work. The inner side rays are the same casts as the outer ones, only made after the collider is turned back on. The four per-tag branches are copied across the even/odd pad cases and the corridor case. The four collider fields are all filled from the same `GetComponent<BoxCollider2D>` call. Folding any of that together could change results, for example because the collider state differs between the two sets of side casts. It would also mix a behaviour review into what should be a mechanical rename. So I am leaving the logic, the bounds (0.03, 0.4, 1, `minimumDist`) and the statement order untouched, and changing identifiers only.

`TeleportObject2` is declared without an access modifier, so it is private to this class, and the compiler will catch any direct call I miss here. A string reference would not be caught, for example `Invoke`, `SendMessage` or an inspector-wired event naming "TeleportObject2". I still need to search the project for that text before I rename. The locals are method-scoped, so they carry no such risk. I also have to catch every occurrence of `hit2` across both the normal and corridor sections, including inside the `GameObject.FindGameObjectWithTag ("Crab") != null && ...` conditions and the Log block. The explanatory comments already describe the rays in words, so they need no edits.

For verification, the project must compile with no leftover references to the old names. Behaviour should be identical when played. A test should check three things. First, the player standing on a pad with `playerCanTeleport` set is sent to the partner pad. Second, in a corridor, pressing left or right teleports the player unless `justTeleportedTo` is set. Third, a Bird, Crab, Enemy or Log on a pad is moved to the correct partner, `telNum+1` for even indices and `telNum-1` for odd ones, with its `canTeleport` cleared. The corridor case should still move creatures whose `canTeleport` is already false.